The purchase flows in PromotionsManager call EventButtonUtility.NetworkAvailable with the named argument `show:`, which probably no longer matches that method's first parameter, now called `showPrompt`. If so, the file will not compile, which blocks the whole project build, including the in-app purchase paths of the upsell popup. Every such call here should name the parameter as `showPrompt` instead. Behaviour must stay exactly as it is: when there is no network, the "Please connect to the network and try again." prompt with an "OK" button is shown, and the purchase only goes ahead when the network is available.

PromotionsManager checks connectivity in four places before buying. Three of them wrap the buy in `if (EventButtonUtility.NetworkAvailable(show: true, "Please connect to the network and try again.", "OK"))`. Inside, they clear RALVENIXGameConstants.isFloating and call UnityIAPManager.instance.BuyProductID, or they first unload the "PromotionPopUp" additive scene. The fourth call sits in an else branch and ignores the return value; it is there only to show the prompt. Each call passes the flag as the named argument `show:`. That name probably no longer exists on NetworkAvailable, whose first parameter looks to be `showPrompt` now, so C# will reject every one of these calls until the argument name matches.

I keep the named form and only change the name, using `showPrompt: true` and leaving the message and button text as they are. I could drop the name and pass `true` by position, which would also compile. But a bare `true` as the first argument says nothing about what it controls, and the name does. A named argument followed by positional ones is only allowed because the name sits in its own position, and that still holds here, so the later string arguments need no change. The Firebase logging just before each of the three `if` checks stays the same, as do the branch bodies and the unused result in the else branch.

Other callers across the project that still use `show:` need the same fix, and a project-wide search for that named argument should find them. What to check afterwards is a clean build, then the behaviour on each path. With the network off, each flow should show the same prompt and start no purchase. With it on, the matching product purchase should start, and where a path unloads the popup, that should still happen.